Releasing the last exception info leaves its six string fields zeroed rather than marked absent. Code that reads or logs the info after release should see every field as a missing optional item, the same way it sees unset inner-exception fields on a freshly filled info.

Right now `can` frees each of the six `StringGeneralType_t` values and then overwrites the whole `GetLastExceptionInfoInternal_t` with its default. That nulls every `value`, but it also zeroes every `present` flag. The filled info marks a missing field, such as the inner-exception strings of an exception with no inner one, with a null `value` and `present` set to 1. So after release the fields are in a state the rest of the code does not expect. Any reader that checks `present`, such as the item logger that leaves out absent optional items, would probably treat them as present but empty.

I'll keep the loop and, after each `delete`, set `value` to null and `present` to 1. I'll drop the bulk reset, because resetting and then fixing each flag again does the same work twice. The six strings the cast walks are the info's six fields, so the loop covers all of them. A second release should still be harmless, probably, since `delete` then gets null pointers. That is worth checking. The test should assert that all six fields are absent after `ReleaseLastExceptionInfoInternal`, not just that their values are null.